In the dimension and domain reading code, type checks are written as an `is` test followed by an `as` cast, or as a filter followed by a cast projection. This is wordy and casts twice. Tidy these spots into idiomatic modern C# without changing which domain or arc gets picked.

When the code picks a domain name, it loops over domainElements, tests `el is Concept`, and then casts again with `(el as Concept).Qname`. Pattern matching with `el is Concept domainConcept` keeps the test and the binding in one step. Behaviour stays the same: the first Concept wins, non-concepts are still skipped, and domainName stays null if there is none. The hypercube-dimension lookup filters curLink.Children with `p is DefinitionArc` and then projects with `p as DefinitionArc`. `OfType<DefinitionArc>()` does the same thing, since it also drops nulls and mismatched types. The arcrole, `to == loc.label` and non-empty targetRole conditions, and the FirstOrDefault, stay unchanged.

I'm choosing these forms over an explicit cast because they never throw and read as a single step. The existing tests on dimension and domain resolution should still pass. It is worth pinning down a case where domainElements mixes non-concept elements before the concept.